Marker drawing in the memory tracker graph mixes up the left border width with a color value. The marker color's blue channel currently follows the left border setting, so changing the border changes marker colors (or can give an invalid color). Also, the label clip for a marker scrolled off the left edge uses a fixed offset instead of the real border. Markers should keep a fixed color and clip correctly at any border width.

In DrawMarker, the marker pen and the gradient brush both build their colors with Color.FromArgb(alpha, 200, 100, borderLeft), so the left border offset ends up as the blue component. Going the other way, when pos is negative (the marker starts left of the view), the label clip rectangle begins at a hard-coded 50 instead of borderLeft. It looks like the two values were swapped at some point, probably because borderLeft happens to equal 50 right now. That hides both mistakes until someone changes the border. Then markers get a different tint, FromArgb throws if the value is over 255, and clipped labels either spill into the border or get cut short.

The fix swaps them back. The color channels become the literal 50, so the marker colors are the same as they are today at the current border. The clip origin for the negative-pos case uses borderLeft, which matches the non-negative branch that already clips at borderLeft + pos + 1. I am not adding a separate color constant because the select pen and brush already use inline literals. A useful test sets borderLeft to a value other than 50 and checks two things: the marker color is unchanged, and a marker left of the view is clipped at the border.